The HTML writers for tasks, contacts, messages and the other item types each carry their own private copy of the same HtmlEscape helper. That helper turns &, < and > into entities before subjects and plain-text property values go into the generated HTML. Having several identical copies means a fix to escaping in one writer can quietly miss the others, and the writers can drift apart. The escaping should live in one shared place that every writer uses, so that all item types escape text the same way. The HTML output itself should not change.

Today this writer has a private static HtmlEscape. It returns null for null input and otherwise replaces &, < and > with their entities, doing & first so the new entities are not escaped again. The writer uses it on objTask.Subject inside the h1 heading in both branches, the pdfPageDetails one and the Courier New default. It also uses it on each property value passed to AppendProperty when isHtmlValue is false, and that covers the ReminderTime path gated by m_bIsReminderSet. The other writers hold byte-for-byte identical copies. That duplication is the whole problem.

I'll put a single internal static HtmlEscape on the Message class. Message already holds shared internal statics such as ObjLogger, error strings and IssueFilePath, and every writer already refers to it, so no new dependency comes in. I could make a new utility class instead, but that only adds a type for one method when Message already fills that role. An extension method on string would work too, but it would change every call site's shape for no real gain.

In this file I delete the private copy and call Message.HtmlEscape at the four call sites. The body stays the same, so behaviour should not change. The null check stays, and so does the replace order. The escaping still leaves quotes alone, which matters because the text only lands in element content here. The same edit has to go into each sibling writer, including the one in the file that defines Message. If I miss one, that file keeps a private copy, and a later fix to the shared helper would not reach it. Before finishing I still need to search for any remaining private HtmlEscape.

A test should pin down the shared helper. Null should come back as null. Text like "a & b <c>" should become "a &amp; b &lt;c&gt;". A bare "<" should become "&lt;" rather than "&amp;lt;", which confirms that & is handled first. For each writer, a subject containing < and & should appear escaped in the h1 heading. Values flagged as HTML should pass through unchanged.